The sign-up device tests cover only J4, the forgotten-password request, because J2 and J3 work by hand but fail in the full run. I want them covered again. J2 signs in with Google and then with Facebook from the first screen, using the device's own stub accounts, and should land in each user's account. J3 signs up a new ID and should show the signed-in app asking for the EULA. Without these, sign-up and social sign-in can break silently.

Today the sign-up test class documents that J2 and J3 were left out and that the run waits 3 before acting. Only J4 exists. My guess is that the earlier attempts failed in the full run because the app had not finished starting. The splash screen comes first, so a 3-second wait is probably too short, and a tap on the first screen's buttons lands before they exist. I'll start each new run with a longer "wait 5" and give the result screens a generous wait too, 8 seconds after social sign-in and 10 after sign-up. I won't add a polling helper yet. The other job tests use the same fixed-wait scripts, so this keeps them consistent.

For J2 I'll drive two separate runs: one taps SignUpWithGoogleButton, the other SignUpWithFacebookButton. Each one asserts the linked trader account login text, "Demo USD" for the Google account and "Demo GBP" for Facebook. That proves each stub signed in its own user and not a shared one. For J3 I'll type signup3@example.com with a password, tap SignUpButton, and assert both TradeAppMenuItem (signed in) and AcknowledgeAndContinueButton (EULA prompt). The address has to be one the backend hasn't seen before, so it still needs a check against what earlier runs registered. While I chase the full-run flakiness, I'll dump each transcript to a file marked DEBUG. Those writes must come out before this is final. I'll also rewrite the class summary to describe J2 to J4 and the splash-first start.